The Pulsing configuration controls still sit under the old WELTANEX root namespace and construct their base controls through WELTANEX.Forms.BaseControls. The project's root namespace is now VFP, so these files fall out of line with it and will stop compiling once the base controls move. PulseWarningErrorThresholdPSyncBurstControl and its sibling controls should live under VFP and point to the VFP base controls.

The PSync burst threshold designer file declares its partial class in WELTANEX.Forms.Configuration.Pulsing. It imports WELTANEX.Forms.BaseControls, and InitializeComponent builds the duty-cycle and frequency burst threshold AENumericUpDown and AELabel fields with fully qualified WELTANEX names. The class also uses WarningErrorThresholdGroupBox and the non-burst threshold controls, which probably belong to PulseWarningErrorThresholdControl. That class is moving to VFP.Forms.Configuration.Pulsing with the rest of the folder. If this file stays behind, the namespaces no longer match and the references to the base controls break. So I change the using, the namespace and every fully qualified designer reference from WELTANEX to VFP, and leave the layout logic alone.

A using alias or global replacement would be tempting, but the designer writes fully qualified names and would regenerate them anyway, so the literal names should be corrected. Other members of this partial class, and the matching .resx files, probably still name the old namespace and need a look. The same goes for any serialized type names. The sibling controls get the same rename, and in PulseWarningErrorThresholdControl I drop the IODS100 using. The test is that the solution builds, no WELTANEX reference is left, and the designer still opens these controls.